In the ELMS connect code, the parsed query of the final response URI is held in a variable named `s`. The name says nothing about what it holds, which makes the token and return-URL extraction harder to read. It should get a descriptive name, with behavior left exactly as it is.

Right now the method sends the connect request and gets the response. It parses `ResponseUri.Query`, with the leading "?" trimmed, into a NameValueCollection called `s`, then closes the response. Only when both `s["token"]` and `s["return_url"]` are non-empty does it set `_returnUrl` and `Token`; otherwise both keep their old values. The one-letter name makes the guarded check and the two assignments read badly. The same kind of cleanup is going on elsewhere in the project, such as `com` becoming `commandElements` and `result_` becoming `results`.

I'll rename `s` to `query` everywhere it is used within this method. The parsing, the condition, and the rule that both values are taken only together stay the same, so there are no new edge cases. Tests, if any, should still show that both fields update only when both parameters are present and non-empty.